The quest panel sometimes orders quests inconsistently. When two quests are both main quests, or share the same state and Sort value, the comparer used for sorting still names one of them as "first" in whichever order they are passed. The ordering should be consistent, so the list sorts reliably without flicker or errors and main quests still come first.

SortCompare returns -1 as soon as the first quest is a main quest, and 1 as soon as the second one is. It never checks whether both are main quests, so comparing two main quests gives -1 either way round. It also returns 1 when states and Sort values are equal, and the doc comment even says equal Sort values never return 0. This breaks the comparer contract: compare(a, b) and compare(b, a) can disagree, and compare(a, a) is not 0. A sort routine given such a comparer may order quests arbitrarily from one refresh to the next, and it can throw.

I will work out the main-quest flag for both quests and only return early when exactly one is main. When both are main, or neither is, the state and Sort rules decide. In the equal-state branch I need a three-way result, with 0 for equal Sort, and I'll correct the doc comment to match. Different states still put the higher state first. A test should check antisymmetry for two main quests, for equal Sort values, and compare(x, x) == 0.